Several commands from the chart page reach the wrong handler, or reach the right one without the fields the page sent. Bars and script runs ignore the chosen provider, price adjustment and intraday source. The script catalog ignores its source. The editor does not load the requested script. Library export ignores the file name, and saving a shared script drops the sharing, author and token details. The workspace also has to build for .NET Framework 4.8. Each page command should run the matching engine operation with everything the page sent, so the page behaves as the user configured it.

Inside `ChartWorkspaceBridge`, a large switch on the page's command string handles every command. Most cases are wrapped in `RunSafe`, `Paywalled` or `OffCallbackStack`. Many cases call a local `...Core` helper whose parameter list does not match what the page now sends. `getBars` passes `script` but not `provider`, `adjustment` or `intradaySource`. `runScript` passes `from`, `to`, `limit` and `period` but no provider or adjustment. `getScriptCatalog` takes no source. `editor.get` takes nothing at all. So the page's choices are either lost or never reach the engine. `providers.set` hands the raw `dataJson` to `ConfigureProviders`, and the page's discrete fields are ignored.

The fix is to make each case call the operation that actually owns the behaviour and pass the fields it needs. Where a `LocalApiEngine`, `ChartShareClient`, `ChartAlertStore` or `AlertEvaluator` method already does the whole job, I call it directly instead of going through a one-line wrapper. That applies to script source and closure (now with `promote`), shared inspect, the editor get/save/validate/draftApply/delete, `share.get`, and alert save, update and ack. Where the bridge adds real work, I keep or introduce a core helper. Examples are `BoardRunCore`, `SymbolNamesCore`, `ExternalListSymbolsCore`, `SetProvidersCore`, `SetLiveSourceCore`, `SetIntradaySourceCore`, `DismissPromptCore`, `BrowseCsvFolderCore`, `CompileSharedScriptsCore` and `ImportTemplateScriptsCore`. I considered routing everything through `_host`. However, `_host` is an interface, and it should stay a thin surface for host-specific concerns rather than a pass-through for engine calls.

Some argument moves need care. `remember` moves from the Alpaca key save to the intraday-source setter, and the Alpaca call becomes `SetAlpacaKeys` with only the key ID and secret. Schwab becomes `SetSchwabKeys`. `csvInspect` now takes only the folder, because header handling belongs to the provider settings that `providers.set` sends. `browseFolder` gets the current `asciiFolder` so the dialog can open at the user's existing choice. `proLayouts.scan` switches to `ScanLayoutXmlCandidates`. I still need to check each new target's signature against these argument orders. Several of them take adjacent strings, such as name and source, and those are easy to swap silently.

`board.run` used to await `_host.RunBoardAsync` inside `Paywalled` and project the result to benchmark, rows and unmatched. Now it runs `BoardRunCore` inside `RunSafe` inside `Paywalled`, so a failing board reports an error the same way other commands do, instead of depending on whatever `Paywalled` does with an exception. It takes `symbols` and `boardTemplate` rather than `itemsJson`. The helper has to produce a shape the page still understands, and that needs a look on the page side.

The .NET Framework 4.8 build drives the other edits. C# on net48 has no default interface members, so `IChartWorkspaceHost` loses its default bodies. Every host must then implement `LiveBarPreferenceChanged`, `DataUpdatesEnabled`, `IdentitySettled`, `DismissedPrompts`, `ResetPrompts` and the rest. `StandaloneWorkspaceHost` gains explicit no-op research and theme members. The interface also gets `BeginBusy`, called when a command has run for 10 s, and the standalone host only logs it. Any other host implementation probably needs the same members added. `FolderBrowserDialog` on net48 lacks `UseDescriptionForTitle` and `InitialDirectory`, so the dialog sets `SelectedPath`. The `WebMessageReceived` subscription now points at `HandleMessage`, and I should confirm that the attach flags still stop a handler from being subscribed twice.

Tests should pin the forwarding for each command. `getBars` and `runScript` should carry provider, adjustment and intraday source. `editor.get` should return the named script. `library.exportFile` should use the given name. `shared.saveScript` should keep sharing, author code, author and token. `providers.setIntradaySource` should honour `remember`. A `board.run` that throws should come back as an ordinary error result and not crash the dispatch. Finally, the folder browser should open at an existing folder and fall back cleanly when that folder no longer exists.